On the customs cost (method 5/6) form, the insurance charges field does not save what the user types. Edits to insurance charges in that field never reach the method 5/6 basis, so the declared cost calculation stays wrong. The field should write edits back, as the load charges field beside it already does.

The g16 NumericEdit binds EditValueProperty to InsuranceCharges on Method56Basis under DTS_CUCustomsCostCalculation.DTSMethod56 with BindingMode.OneWay. The neighbouring g15 binds LoadCharges on the same source with TwoWay. Insurance charges are an entered amount, not a computed one, so OneWay looks like a slip. The control shows the source value, but anything typed into it stays in the control and never updates Method56Basis. The fix is to switch that binding to TwoWay so it matches g15.

I am not touching g17a or the other customs value bindings. The comment says both customs values are computed on Goods and are display-only, so those should stay OneWay. I should check that the InsuranceCharges property on Method56Basis has a public setter, or TwoWay will fail at runtime. It probably also raises change notification, so the computed customs values can refresh. A test should enter an insurance amount in g16 and assert that Method56Basis.InsuranceCharges holds it afterwards.